The cash drawer is driven by its own settings: an on/off flag plus a separate address and port, apart from the receipt printer. That flag also stops the cashier from opening the drawer by hand. The drawer should open through the same printer configured for receipts. Automatic opens on a cash sale should follow the cash-sale setting, and a manual open should always be tried.

Today `OpenAsync` reads settings and returns early with no audit entry when `DrawerEnabled` is false, whether or not the open is manual. It logs a failure when `PrinterAddress` is blank. Otherwise it sends raw pulse bytes from `ESCPOS.ToDrawerPulse(s)` to that trimmed address and `PrinterPort` through `SendBytesAsync`. So the drawer needs a separate network setup, and the `manual` parameter changes nothing. I'll make the gate `!manual && !s.OpenDrawerOnCash`: a sale-triggered open still returns early and unlogged when the cash setting is off, while a manual open always goes through. The message text stays as it is. The target becomes `s.PrinterName`, passed through `PrinterTarget.Parse`, and the command comes from `DrawerCommand.Kick()`. That way the drawer goes wherever receipts print, including the `FILE:` targets the sale tests use. The settings service is called without the token, probably because its `GetAsync` no longer takes one.

A blank printer name is still a logged failure. Any transport exception, cancellation included, still becomes a logged failure carrying its message. Callers and other uses of the old drawer settings still need a look. Tests should show three things. A manual open with the cash setting off reaches the transport and is logged. An automatic open with the setting off returns false and writes no audit entry. An empty printer name logs a failure.